The folder-picker dialog exposes the chosen folder as `SelectedImagePath`, but it picks folders of any kind, not images. The scanning class also has a recursive `GetFolders2` with no clear meaning for the "2". These names mislead readers. They should describe what the members really are, and behaviour should not change.

The folder browser window stores the chosen folder in `SelectedImagePath`. It sets it from `txtbxPath.Text` and from the tag of a clicked tree item. Callers read it to learn which folder the user picked. In the collections code, that path is added to `A3DCFolders` when it is not already there. It is then scanned with `GetFiles`, and the marks are saved to "FM" + collection name + ".xml" inside that folder. Another window reads it as `seldir`. Nothing here concerns images, so I am renaming the property to `SelectedPath`. I am also renaming `GetFolders2` to `GetFolders`, which touches its recursive call and the call from the background-worker loop.

This is a pure rename, so every reference has to move together or the build breaks. Those references are the `Contains` check, the `Add`, the XML path and `GetFiles` in this file, plus the dialog itself and the other window. I am not keeping the old name as an alias, because that would keep the confusion alive. Bindings or XAML that refer to the old names probably need a search as well. A test should confirm that adding a folder to a collection still records, scans and saves the same path.